When the connection service reports that it cannot be reached, the health display falls back to a generic "unverified" detail instead of saying what is wrong. Users need a specific explanation for that failure. The contract tests should also confirm that the status reads "available" only with fresh evidence from the selected exit, and never for unscoped evidence.

The health presentation maps each HealthCause to a detail key. The cause enum ends at ProxyAddress and SystemFirewall, so nothing can express that the service itself is unavailable. Such a failure ends up in the default arm, which returns "unverified". That text is misleading, because the check did run and the failure is known. I'm adding a ServiceUnavailable cause and a matching "service_unavailable" suffix in the mapping switch, next to the existing arms. I'm not reusing ProbeUnavailable or UnsupportedService: those mean something else, and folding them together would hide the real cause. The localisation files probably need a health_detail_service_unavailable string too, and I still need to check that.

The test in ContractsTests should cover three cases. First, a fresh Available snapshot scoped to SelectedExitResponse yields health_status_available with IsAvailable true. Second, the same snapshot with HealthScope.None is not shown as available, and its detail becomes health_detail_evidence_expired, since evidence without scope doesn't count. Third, a Failed snapshot with the new cause carries health_detail_service_unavailable. All three use Environment.TickCount64 as the timestamp so they count as fresh.